When a research is selected in the tech tree panel, the "AddDescText" field stays blank. It should list the recipes that research unlocks, grouped by the room that crafts them, so players know what the research actually gives them before they pay to start it.

Today the test for the tech tree panel checks that "CurResearchDescText" shows the description of the starting research. Nothing fills the add-description field or checks it, so it stays empty. For the first research, the expected text is one line per room in the form "room：recipe", joined with newlines: 庖屋：米饭, then 药房：药膏, then 百巧堂：折扇, 工坊：木板, 天工堂：铁剑 and 酒坊：米酒. Whatever fills the field has to build that string, in that order, from the research's unlock data. The ordering probably follows the room or recipe order in the data, and that still needs a look.

I pin the exact string, not just "non-empty", so that a change in the separator, the colon style or the order shows up as a failure. The assertion goes right after the description check and before the StartBtn click. The money and current-research checks that follow must still pass, so the text has to be in place once a research is selected, before the player starts it.